The card screen misbehaves in two places. When the user searches cards by registry number, choosing "SİCİL" in the search-field box does nothing, because that label is not recognised. When the user picks a card from the search results, edits it so it no longer matches the search, and saves, the result list is rebuilt and the screen fails instead of saving cleanly. Both should work: the save goes through and the emptied list stays empty. The card groups window should also report an error for a non-numeric group number.

In the search that fills listBox4, the switch on comboBox32's text has a branch "NO" that calls kart_sirala2(3). The box presents the registry option as "SİCİL", so that branch never runs and a registry search finds nothing. The fix is to match the label the user actually sees, "SİCİL", rather than add a second label. After the rebuild, the code puts back the earlier selection with listBox4.SelectedIndex = k whenever k is not -1. The comment there says this assumes the list still has at least k+1 items. That assumption fails when the edited card drops out of the search. Setting an index past the end of the list probably throws, and that would be the failure on save.

I will guard the restore with k < listBox4.Items.Count. I prefer this to clearing k before the save because the guard keeps the selection in every case where it is still valid and covers any other shrinking rebuild. I will update the comment to match.

In the tests, the save scenario sets comboBox32 to "SİCİL" before filling the form. A new sequence searches by "AD" for AYSE with Enter, clicks the list, renames the card to NUR and saves. It then checks that card 200's ad is NUR and that the list is empty. In the groups window, I will enter "X" as the group number, press button1, and expect toolStripStatusLabel1 to start with "HATA ". The window's code for that case still needs a look.